Loading a replay map goes through the fade-in/fade-out transition with the wrong option set. The replay transition should run with that option turned off, as the replay flow expects, so the switch from the current map into the replay looks and sequences correctly.

In the replay-loading method, the code stores the replay id in lastReplayId_ so loadFromLastReplayMap can reload the same replay. It chains HudMain.Instance.Battle.onFadeInFinish onto onFadeOutStart, then starts the fadeInOut coroutine. That coroutine gets a clear-then-callback wrapper from makeClearMapAnd, the _loadFromReplayMap(id) coroutine, the combined fade-out callback, and a final boolean that is currently true. That flag is the cause: the replay path asks fadeInOut for a behaviour it should not get. The battle HUD is already hooked into the fade-out, so the extra behaviour probably overlaps with, or fights, what the battle HUD expects to drive.

The smallest fix is to pass false here. I would not change fadeInOut itself, since other load paths probably depend on its current handling of the flag. First I need to confirm what the flag controls inside fadeInOut. A test should load a replay and check that the fade sequence, the battle HUD callback and the map clear happen once, in order. It should also check that loadFromLastReplayMap behaves the same way.